The code that uploads points to TRT is hard to read because its local names mislead. The list of queued requests is called `reqObj`, as though it were one object. Each item in the upload loop is called `org`. The decompressed JSON text is called `reqDic`, as though it were a dictionary. The decoded request has the unclear name `odSlout`. I would like these names to say what they hold, so that later changes to this path are less error-prone. The upload and query behaviour must stay exactly as it is now.

Here is what the code does now. The upload routine calls `QueryPos_DDHL_TRT`. If the list comes back null or empty, it returns false. Otherwise it walks the list and skips any entry that is null or has null `Data`; those entries get no status update and so stay queued. Every other entry goes to `DoPostOrdertoTRT`. The query method reads the rows and decompresses `REQSTR` for each one. It skips a row whose text is empty and deserializes the rest into `P_Innner_Request`. A row that fails to decode is logged and skipped, so the rows after it are still read. If the whole query fails, `msgInfo` is set and the caller gets a partial list or null.

None of that logic is wrong; only the names get in the way. I plan to call the list `requests` in both methods. The loop item and the deserialized item become `request`, and the decompressed text becomes `reqJson`. I could restructure at the same time, for example by folding the two `return` statements together or pulling the per-row decode into a helper. I am keeping this to a pure rename so the comments about skipping, partial lists and queued entries stay accurate. That also keeps the review trivial.

Edge cases are mostly about scope. The upload method has a foreach variable `request`, and the query method declares its own `request` inside the per-row try block. These are separate methods, so they cannot collide. Inside the query method, `request` and `requests` differ by one letter. That is readable, but I will check that each use points at the right one, especially the `Add` call and both returns. The same kind of cleanup is being made in `GetSaveGKXXParam`, where `transtmInfos` becomes `gkxxItems`. Any other references to the old names in this file still need a look.

Since behaviour must not move, tests should pin down the current contract. No rows should yield null, and the upload routine should then return false. A row with empty decompressed text should be skipped. An undecodable row should be skipped while later rows are still returned. A query failure should return the partial list or null with `msgInfo` set. Entries with null `Data` should never reach `DoPostOrdertoTRT`.